When I collect every row matching a set of column values, the same row keeps coming back. The helper that finds a row by column names and values always restarts at the first row and ignores the caller's position. Searching for all matches should move forward through the table and return each matching row once.

Right now the overload of BuscaRow that takes a ref index always calls the range overload with ini=1 and fin=dt.Rows.Count. It scans from Rows[0] to the last row whatever index the caller passes in. The comment says it scans the whole table starting at Rows[0], and the start never reads index. So every search after the first probably lands on the same first match again. That means duplicates, or a loop that never ends, depending on how BuscaRows stops.

The fix is to start at index + 1. Since ini is 1-based, a caller's index of 0 still gives ini=1 and a full scan, so single lookups behave as before. I keep fin as dt.Rows.Count. I still need to check how BuscaRows advances index and detects "no more", and whether other callers pass a non-zero index and expect a full scan. A test should cover a table with several matching rows and assert each one is returned exactly once, in order.